The confirm button under the ride material list in the ride menu doesn't follow what is being done. The same list serves opening a ride, opening a look and breaking a ride's limit, but the button doesn't carry the heading that the matching confirmation popup uses for each. It should, so players can tell which action they are confirming before spending items and gold.

The list builds its confirmButton once, when it creates the scroll area, with the comment that it is the open (解放) button and matches the confirm popup's heading. The three InitList variants each build the material data and call SetList: one for a ride chara from itemId and itemCount, one for a ride look, and one for a limit break that walks every entry in itemCosts. None of them touches the button. So the button's label is probably set once at creation, and whatever it is, it cannot change to fit a look or a limit break. Because the list is reused between modes, a label set only at creation cannot be right for all three.

The simplest fix is to have each InitList variant set the button text from context.messageResource.rideMessage just before SetList: 501 for opening a ride, 518 for opening a look, 511 for a limit break. Each path must set it, even the default-looking one, because a list opened for a limit break and then reused to open a ride would otherwise keep the wrong label. I also update the comment to say that InitList now supplies the heading. Whether any label set at creation is still needed is something I should check. A test should open 突破 and 外观 from the ride menu and check that each button shows its own label and that the label changes when switching between modes.